Text wrapping breaks lines too early. At font size 50 and width 280 a line should hold ten characters, but it holds fewer: two words that fill the width exactly get split, a ten-letter word can leave an empty line in front of it, and the line before a hard-split long word keeps a trailing space. Lines should fill up to the width, with no empty or padded entries.

There are two off-by-one sources in the wrapping. The first is the per-character width. `formatting.FontSize * .56` does not come out as exactly 28 for size 50, because .56 has no exact binary form. A product a hair above 28 makes 280 divided by it fall just under 10, and the floor then gives 9. Writing it as `FontSize * 56 / 100` should give an exact 28, so the documented example holds. The second is the fit check. The line probably already ends with the space added after each word, yet the check adds 1 more for it, so "abcde fghi" is counted as 11 and breaks. With an empty line, a word of exactly `maxCharacters` also fails the check, and that probably pushes an empty string into the result. I'll compare `line.Length + word.Length` against the limit, and only when `line.Length > 0`.

The flush before a long word's hard split also needs `Trim()`, like the other flush, so "ab" doesn't come out as "ab ". Tests should cover an exact-width fit, a word exactly `maxCharacters` long, a long word after a short one, and whitespace-only input giving no lines.